When a folder is moved into a binder with the binder dialog (the "DF-MAKEDF" operation), its files are registered without any of the transfer options users set elsewhere: no keywords, tag, explanation, colour or colour descriptions. Users have to go back and set them file by file afterwards. Moving a folder in should first ask for these options and apply them to every file of the folder. If the user does not confirm the transfer, the folder should not be moved in at all.

Right now the binder dialog, whatever sOperation is, goes straight into the try block. There it creates the .dfconf folder, writes the binder data with the plain DF_SQLDataFile_UpdateRuleFolder(sName, sFolder), and adds the binder to the cabinet with Add_NewBinderToCabinet. Nothing asks about per-file metadata. For "DF-MAKEDF" I want to show V3_FormDF_TransferToRule_Option before anything touches disk. I bail out unless checkComplete is set and sDoTransfer is "GO", so a cancelled dialog leaves no .dfconf folder and no half-made binder. Other operations keep the plain path, and I tell them apart by leaving formOption null.

When the options exist, I write each non-empty colour description into the folder's ini through ReadIni_TopFolder.ReadWriteInitFile, at keys 131 + i. Then I call the richer DF_SQLDataFile_UpdateRuleFolder overload with the tag, explanation, colour, colour descriptions and keyword set, entry and multiple-table fields. This reuses the existing transfer dialog instead of adding new fields to the binder dialog. I still need to check that the index offset matches how the rest of the code reads colour descriptions.

Tests that make binders through the dialog now need to answer the options dialog: press its transfer button, then OK on the confirmation. The MakeBinder helper should allow setting options first. A test should check that confirmed options reach every file's record, and that a cancelled dialog leaves the folder untouched.